The AI engine configuration has an unclear name throughout the code. The entity is ConfigurationAdaltaLios, its key is ConfigurationAdaltaLioId, and the "generated by" DTO and properties on the description-update paths are called GeneratedByAdaltaLio. A local variable is even misspelled openApdaltaLios. Nobody reading the code can tell that these are AI engine configurations. The model, the services, the write-service signatures and the tests should all use an "AI engine" naming, so that the concept can be read where it is used.

Right now AiService reads and writes RepositoryContext.ConfigurationAdaltaLios. It maps ConfigurationAdaltaLioId into EngineDTO, and AddEngine returns newEngine.ConfigurationAdaltaLioId after SaveChangesAsync. GetAIClient looks up the engine by ConfigurationAdaltaLioId and throws ObjectNotFoundException when there is no match. PutAiDescriptionCommand carries GeneratedByAdaltaLio of type GeneratedByAdaltaLioDTO. That value passes through IFollowingDatabaseObjectWriteService, the following write service, IDatabaseObjectWriteService and on into the description write service. The doc comment already says "The AI engine used to generate the description", so the intended concept is clear. Only the identifiers fail to express it.

I'll rename consistently to ConfigurationAIEngines, ConfigurationAIEngineId, GeneratedByAIEngineDTO and GeneratedByAIEngine, and change parameter names to match. I considered a lighter alias-style approach that keeps the old names underneath, but that leaves the confusing names in the model. This is a straight rename with no behaviour change. Changing EngineDTO's property name also changes the JSON shape clients see, so I need to look at the front end and any serialized callers. The DbSet and entity rename may change table and column mapping. I still need to check the context configuration and migrations so the database schema either stays mapped or gets a migration. The description write services behind the factory, and any other callers of UpdateAiDescription, need the new parameter type too.

The AIDescriptionTests integration test builds an engine entity, inserts it, calls generate-ai-description with the engine id, then posts put-ai-descriptions. It has to use the new entity, key and command property names. It should still pin down the same things: the description comes back from the stubbed endpoint, the request path targets the deployment's chat completions route, and the store call returns OK.